The main-screen status line recalculates the current billing period every time it refreshes while the profile is dirty. It should show the stored period values, calculating only when none exist, and leave recalculation after a profile change to My bill.

Right now `readPeriod(period)` calculates the period whenever `AppSettings.CurrentProfileDirtyFlag` is set or no stored record comes back from `tallenor_getPeriodByDate`. Both the status display's `Refresh` and My bill go through it. So a simple refresh after a preference change triggers a full calculation, probably clears the dirty flag, and takes that job from My bill. I considered having the status display skip `readPeriod` and read the stored record itself, but that would duplicate the fallback for missing values. I'd rather give `readPeriod` a `whenDirty` argument. With it, the dirty flag triggers a calculation only for callers that ask, and missing values are still calculated for everyone. The status display passes false and My bill passes true.

Every caller has to be updated, including this test. The test sets the dirty flag and expects a recalculated total of 92000 with the flag cleared afterwards, so it passes true. The status-display test should pin down two things. After the monthly fee is set and the profile marked dirty, the line still shows 0.00. After My bill is opened, it shows 10.00.